Several event handlers and methods in the CleanMyPC UI code use meaningless parameter names such as `obj` and `b`. Examples are the clean-finished handler, which takes a thread, and the pause setter, which takes a bool. In the uninstall window, the process-waiting handlers also take an `obj`. These names make logs, signatures and call sites harder to read and review. The parameters should carry descriptive names that say what they hold, and behaviour should stay exactly the same.

Right now `info_CleanFinished(Thread obj)` logs `obj.Name` and then blocks on a `Dispatcher.Invoke` back to the UI thread. `SetPaused(bool b)` uses `b` to choose between `ScanningPaused` and `Scanning`, and between `ScanPaused` and `Scanning` for `State`. The same `b` sets `_scanner.Pause`, sets `WasScanning` to its negation, and decides whether the Stop or the Start button is visible. With a bare `b`, a reader has to work out that true means "pause", which is easy to misread next to `WasScanning = !b`. I'm renaming to `thread` and `paused`, so `WasScanning = !paused` reads as intended. The uninstall window's `UninstallInfo_StartedWaitingForProcess` and `UninstallInfo_EndedWaitingForProcess` get `process` in place of `obj` in the same pass.

This is a pure rename of parameters and their uses inside each method body, so no logic moves. The one outward risk is named arguments: if any caller passes `b:` or `obj:` explicitly, it would stop compiling. Those methods are probably called positionally or wired as event handlers, but I'll search callers of `SetPaused` to confirm. Event subscriptions bind by signature, so they are unaffected. No new test is needed beyond a build; existing pause/resume behaviour should stay the same, including the guard that pausing only applies when `_scanner` exists and a scan is running or paused.